When the application runs against Firebird, the lookup that finds a user's personal DMS folder fails. It builds the folder name by joining the user's real name with the login name in parentheses, using SQL Server's + operator. The lookup should work on Firebird as well as SQL Server.

Right now the method binds user_id into a hashtable. It then selects from hg_dms_folder rows whose folder_parentFolderid is one of the SpacePath values in hg_m_folder with foldertypeid=3. The folder_name has to equal user_realName+'('+user_loginName+')' for that user in hg_oc_user. SQL Server accepts + for joining strings, but Firebird needs ||, so on Firebird this query probably raises an error or does not match. Other query methods that work on both databases already use the same approach. They check global::SQLServer.Session.Session.GetcfgType == "Firebird" and swap in a Firebird form of the SQL. I'll do the same here and not add a shared concatenation helper, so this method looks like the others.

The Firebird form keeps the subquery, the folder type filter and the @user_id parameter. Only the operator changes. One thing to check is how each database handles a null real name or login name in the concatenation. A test should run the query on both databases and confirm that a user whose folder is named "RealName(login)" under a type-3 space gets that folder back.